When a queue-group performance-by-queue report has the over-midnight option turned on, saving it after loading stores an end date one day later than the stored one. Every load-and-save cycle moves it forward another day. Saving should keep the real end date.

Right now the save routine fills fvqiRow.EndDate from m_EndDate. The existing comment on that line already says it: once Load runs with the over-midnight flag set, m_EndDate has moved one day forward for display. Writing it back persists the shifted value, so the stored end date creeps forward a day on each round trip. There is a separate field, m_RealEndDate, that holds the unshifted date. The fix is to save from m_RealEndDate instead. I'm not undoing the shift at save time, because subtracting a day would mean re-checking the flag and would repeat Load's logic.

Switching the field alone would break the other path. If a caller sets EndDate, only m_EndDate changes, so the saved value would be stale. The EndDate setter therefore has to update m_RealEndDate as well. I should probably check how Load fills m_RealEndDate to confirm it holds the stored value. A test should load a report with the flag on, save it without edits, and assert the end date is unchanged. A second test should set EndDate and assert that exact value is what gets saved.